The room schedule for a floor picks up rooms from other floors. Asking for floor 1 also lists floor 11's rooms, and room numbering for floor 1 is thrown off by them. The schedule table also comes out wider than its columns, with surplus empty columns. Each floor's table should list only that floor's rooms, with exactly the columns it fills.

Room labels carry the level as a prefix in the CISLO_MISTNOSTI attribute, such as "1.01" or "11.01". Both places that filter by level test `attr.TextString.StartsWith(level)`. For level "1", that also accepts "11.01" and "10.x". The first place then tries to strip "^1\." with the regex. That does not match "11.01", so the mismatch goes further than the filter: numbering for level 1 probably counts level‑11 numbers, and the table collects them as well. I will require the dot after the level, `StartsWith(level + ".")`, in both places. That matches what the regex already assumes. Parsing the prefix properly would be more work and gain nothing.

The table code calls `tb.InsertColumns(0, …, columns.Count + 3)` and then sets widths on `Columns[0..]`. The table probably already has its columns by that point, so this call only adds blank ones. I will remove it and check that the widths still land on the right columns.

Tests should cover two things. A level‑11 tag should get 11.01 while level 1 gets 1.01. The level‑1 table should report 7 columns and contain only the 1.xx rows plus the total.